Deleting a card from the card list sometimes does nothing and reports zero rows removed. This happens when the row's office or district key can't be resolved to a dictionary entry. A card should be deletable by the key values on its list row (idusc, dz, rk, nr), whatever state the dictionaries are in.

Today each card type's static DeleteDataFromDb takes the raw key cells from the list row. It resolves them into an OfficeBMD via OfficeBMD.GetOffice and a District via District.GetDistrict, and returns 0 if either lookup gives null. Only then does it call the protected base method, which builds its parameters with KeyParameters from those objects. So a card whose district or office no longer matches the dictionaries can never be deleted, and it fails silently. Every delete also pays for two extra lookups just to turn the values back into key parameters.

I will make the protected base overload take plain objects. It will bind the office and district as strings and rk and nr as Int32 OdbcParameters. The three static wrappers then just forward their arguments, and I move the doc comment onto the base method. The instance method passes Office.Symbol and District.Name, so its key stays the same. I'm assuming those properties hold the same values KeyParameters used to bind, which I should check. I also need to check whether KeyParameters is still used elsewhere. A missing year or number will still throw in Convert.ToInt32. A test should show that a row whose district does not resolve is now deleted, with a return value of 1.